The KUKA robot reader still imports MW_LogApi and stores the result of every MesWorkForm.SendMsg call in the unused locals ss and sss. The MES sending path is being reworked to go over TCP or MQTT, and this reader must keep pushing joint moves and device info to the MES through it without these leftovers.

Today the reader pushes updates in two places: the branch that runs when the position MD5 changes, and the block inside the try/catch. Each builds strMove_Joint from MesWorkForm.Move_Joint and strDevice_Info from MesWorkForm.Make_DeviceInfo(this), then calls SendMsg for each. It stores the results in ss and sss but never reads them, so nothing here depends on what SendMsg returns. The rework probably makes SendMsg return nothing, because with MQTT it cannot give a byte count. If so, these int assignments no longer compile. The plan is to call SendMsg as a plain statement in both places. That works whether it still returns a value or not, so I do not add a new way to check the result. In this file the MW_LogApi import is probably only a leftover, so I drop it. I should still check that no log call in the rest of the file needs it.

Which transport is used is decided inside SendMsg by MesWorkForm.ConnectType, so this reader stays the same for both TCP and MQTT. The order is kept: the joint message goes first, then device info. Other robot and CNC readers that store SendMsg's return value probably need the same edit. Tests should check that SendMsg reaches the peer over TCP and is published on the message topic over MQTT. They should also check that Move_Joint still serializes the joint settings correctly.